The window legend hard-codes the 1 ft title-row height in three places: the table height, the title divider line, and the top of each row. The door legend does the same. If the title height is ever tuned, these spots can drift apart and the rows will no longer line up under the divider. The title-row height should be defined once, and both legends should lay out consistently from it.

In the window legend builder, the table height is 1.0 plus rowCount times RowHeight. The divider under "WINDOW LEGEND" is drawn at y0 - 1.0, and each rowTop is y0 - 1.0 - i * RowHeight. RowHeight is already a named value, but the title height is a bare literal repeated three times. The door legend repeats the same pattern with top - 1.0. Changing one occurrence without the others would leave a gap or overlap between the title band and the first row, or make the outer border taller or shorter than the content.

I'll use a shared TitleHeight value in every one of these places, for both window and door, rather than creating a local per method. That keeps the two legends identical in layout. The value stays 1.0, so the output should not change. The title text offset of 0.55 and the door's rowCenterY offset of 1.3, which is half of 2.6, stay as they are. That is outside this cleanup, though 1.3 could become RowHeight / 2.0 later.

A test should check three things for a given group count: the title divider sits at y0 - TitleHeight, the first row's top matches that divider, and the last row's bottom equals y0 - tableHeight.